When a gateway login is refused, the "connecting" animation on the gateway status control never stops. The gateway's status does not change, so the animation spins forever and the user gets no sign that the attempt is over. The animation should still stop as soon as the status changes or Reset is called. It should also give up on its own after about half a minute.

BeginAnimation records the gateway's current ServiceStatus in statusAtConnecting, sets connecting and starts progressControl animating. UpdateView stops the animation only when connecting is set and the status read from the Messenger services differs from that stored value. A refused login leaves the status exactly as it was, so that condition is never met and only Reset can end the spin. I could try to detect refusal directly, but nothing available here reports it. Counting elapsed time on the existing statusTimer is the simplest fix. I'll add a counter that BeginAnimation zeroes and statusTimer_Tick increments before calling UpdateView. UpdateView will then also stop when the counter passes a 30-second limit.

Counting seconds assumes the timer fires about once a second. I still need to check its Interval, otherwise the limit is really a count of ticks. The comparison is strictly greater-than, so the stop happens on the tick after the counter reaches 30. The counter also keeps rising while no animation runs, which does no harm because BeginAnimation resets it. If UpdateView is called from places other than the tick, those calls don't advance the counter. A test should check three things: the animation stops once the limit is passed with the status unchanged, it still stops right away on a status change, and calling BeginAnimation again restarts the countdown.